The shared library our WPF modules depend on now ships under the ISH name instead of TORTERIO. The lookup field control still imports and references the old namespaces: its data source type, the grid and checkbox column types, and the type it asks the Unity container for. So it no longer builds against the current library, and it could not resolve the registered data source at runtime. The control should compile against the renamed library and behave exactly as before, including lookups, multi-select checks and service resolution. The same migration is going on in the other modules.

Today the lookup field control imports TORTERIO.Wpf.Controls and TORTERIO.XMLStructure. It stores its data source as a TORTERIODataSource and accepts one in the constructor that takes both services. It builds its popup grids from TORTERIO.Wpf.Controls.DataGrid, with a TORTERIO.Wpf.Controls.DataGridCheckBoxColumn for the checkable list. It casts the sender to that grid type in ListView_SelectionChanged. When no services are passed in, the Loaded path gets them through the region manager's AppSpace and resolves the data source from the Unity container by the TORTERIO type. All of that assumes the old assembly and namespace names. Since the library now exposes them as ISH, every one of these references has to move.

The work is a rename, not a redesign. I'll switch the two imports to ISH.Wpf.Controls and ISH.XMLStructure, change the field and constructor parameter to ISHDataSource, and change the fully qualified grid, checkbox column and cast types to ISH.Wpf.Controls. Those names are written out in full because System.Windows.Controls has a DataGrid of its own, and a bare name would be ambiguous. I could add an import alias or a global type alias so the old name keeps compiling. I'm not doing that. It would leave two names for one thing, and the other modules in this migration, such as TypeEditPanel, DocumentViewerViewModel and Terminkalender, are switching to the ISH names directly. Staying consistent with them matters more than a smaller edit.

The Resolve(Of ...) call needs the most care. Unity resolves by type, so the generic argument has to be exactly the type the bootstrapper registers. If the registration side still uses the old type, or the old one is kept as a separate class, Resolve(Of ISHDataSource) would probably build a fresh, unconfigured instance or fail. I still need to check where the data source is registered and confirm it registers ISHDataSource. The other constructors in this migration, such as TypeEditPanel with its Dependency attribute, also take ISHDataSource, so one registration should serve them all. ExtendedTextBoxColumn is used unqualified and presumably comes in through the ISH.Wpf.Controls import now, so I should confirm it exists there. The DBLayerITDoc call that loads the lookup values takes m_ds. Its parameter type must already be ISHDataSource, or the call will stop compiling.

Nothing about the behaviour should change. The single-select grid, the multi-select grid bound to the shared m_ValueList table with its Checked column, and the selection handler all keep the same logic. Only the type names move. The XAML for this control may also reference the old namespace through an xmlns mapping, so it needs a look even though this code-behind doesn't show it.

For verification, the first check is that the project builds with no remaining TORTERIO references. Beyond that, I'd want a test that creates the control with no services passed in, lets Loaded run, and asserts that the resolved data source is the same instance the container holds. Opening the lookup in both single-select and multi-select modes should still list the values and carry checks through to the field.